Adding a character in the user manager misbehaves in two ways. A newly added character can be given a display order that an existing character already has, for example after characters have been removed, so ordering in the list becomes ambiguous. Also, when migrating an existing server account, a failed migration is treated as a success, so the error path never runs. Both should behave correctly.

In AddCharacter, the display order of a new character is taken from _ucList.Count. That works only while the existing orders form an unbroken run starting at zero. Once a character has been removed, or orders have been changed, Count can equal an order already in use, and the new character collides with it. I want the new character to go after the highest existing DisplayOrder, with zero for an empty list, so it always lands last and never clashes. Renumbering everything on each removal would be a larger change with more callers affected. The byte cast stays, so overflow past 255 is unchanged; I'm not handling that here. I'll also reword the field's doc comment so it no longer says Count sets the order.

Separately, the migration branch assigns success from MigrateDeploymentAsync and then sets it to true unconditionally, which makes the following !success check dead for that path. Dropping the override lets a failed migration reach the failure handling. Tests should cover adding after a removal and a failing migration.